In the IP geolocation fallback test, each coordinate check calls `NodeConfig.Load()` twice in one expression, once for latitude and once for longitude. This is noisy and harder to read. The assertions should compare against a single loaded snapshot of the saved coordinates, with the same expected values as now.

In `IpFallbackFillsMissingCoordinatesAndLeavesSavedOnesAlone`, I check the saved coordinates twice. The first check follows the fallback fetch on an empty config. The second follows saving explicit values of 10 and 20 and fetching again. Each check builds a tuple from `NodeConfig.Load().Latitude` and a separate `NodeConfig.Load().Longitude`, so the config is read twice per check. That is repetitive, and it also means the two numbers don't come from one loaded object. I'd rather read once and compare both fields from that one read.

I'll add a small private static helper in the test class that loads the config once and returns the latitude and longitude as a tuple. Both assertions will use it. I prefer the helper to inlining a local variable before each assertion because the pattern appears twice and the helper keeps the assertions one line each. Expected values stay (52.2, 0.12) and (10.0, 20.0), and `Assert.Single(server.Requests)` is unchanged. Production code doesn't change, and the test should still show that the fallback fills in missing coordinates and leaves saved ones alone.